When a receipt is reprinted, voided or otherwise marked as a copy, the line saying when it was done always prints the time as a fixed ISO-style date and 24-hour clock. The rest of the receipt uses the shop's own date and time format. The marker's timestamp should be written the same way as everything else on the receipt, so copies read consistently to customers and staff.

Right now, `CopyMarker` takes the primary receipt language from `composition().Languages.Primary` and words the banner and attribution through it. The "at" placeholder, though, is filled with `at.ToString("yyyy-MM-dd HH:mm", CultureInfo.InvariantCulture)`. That hard-coded invariant pattern ignores whatever date and time conventions the terminal is configured with. So the marker's timestamp can disagree with the dates printed elsewhere on the same slip.

I'll call `composition()` once and keep the terminal, then use its `Formats.DateAndTime(at)` for the "at" value. I'd rather route through the formatter the rest of the receipt uses than add a per-language pattern here, so there is one source of truth. I'll probably check that `DateAndTime` handles the offset the same way the other receipt dates do. The copy number stays invariant, since it is a plain count. A test should build a terminal whose formats differ from the old pattern and assert that the attribution text contains that terminal's formatted date and time, not the ISO form.